The sprite appearance index is read through a method call, `Index()`, at every site that looks up cached animation frames. Index is becoming a property, so these callers stop compiling. They need to read it as a property again, so that animation timing and the death fade keep working unchanged.

In this file, two places fetch frames from `SpriteCache.GetEntry`, and both use `Appearance.Index()` as the key. `UpdateAnimation` needs the frame count from `EnsureWidth()` to advance `FrameTimer` in fixed steps. The dying draw path fetches the frame cache for the current `AnimationName`, picks the texture for `Appearance.Direction`, and draws it with a fade. Index is probably being exposed as a property now, so the call form no longer matches. I would rather update the callers than keep a wrapper method alive next to the property, because two spellings for one value only invite drift. The value itself should not change, only how it is accessed.

The same rename runs through other code. The hero actor's death path has the same two lookups, and there is also the trail-drawing call, `SpawnBurstEffect` to `DrawTrails`. Any remaining `Index()` call sites elsewhere still need a look, and the compiler will find them. For a test, I would pin down that a dying entity reaches the same frame count and fade alpha for a given elapsed time as it does today, with the same cache entry chosen for the same appearance.